When the configuration form checks the SharePoint upload service, a later availability check hangs until it times out. The response from the upload-service check is left open. Every check should return promptly, whether the service is reachable or redirects.

The availability check builds a web request with the SharePoint credentials. It calls GetResponse and compares the response's ResponseUri.AbsoluteUri with this._uploadService.Url. Matching URIs mean the service is there, and any redirect means false. The response object is never closed, so its connection stays held. With only two connections allowed per server, the third check queues behind the unreleased ones and waits until it times out. That matches the hang.

I'll wrap GetResponse in a using block so the response is disposed after the URI comparison, and I'll extend the comment to explain why. Disposal also happens if the comparison throws, and the existing catch still turns errors into a false result. Raising the connection limit would only hide the leak. Other GetResponse calls in the project probably need the same look. A test should run three or more checks in a row against one host and confirm none of them stalls.